Starting the app with both a group and a theme code fails when the group is not yet known on the device: the theme cannot open before its group has loaded. The theme should open once the group has loaded, and the group should be added.

Today, when the start parameters carry a group, MiverelStartParameter simply calls Groups.LoadGroup(group) and moves on. The code parameter is probably already stored as Settings.StartTheme at that point, so the main scene tries to open the theme right away. For a group that is new on the device, that attempt runs before the group is loaded and does not succeed. If no code is given, or GetGroup finds the group by the part after the last dash, nothing needs to change, so I keep the plain LoadGroup call for those cases and return. Otherwise I clear StartTheme so the main scene does not try too early. I then pass LoadGroup a callback that opens the theme with the group token it returns.

The callback can run before or after the main scene is up, so I do not assume either. If FindObjectOfType finds an ApplicationController, I call AddCode(code, group). If not, I put the code back as StartTheme for the scene's own start. The existing tray test is extended. After the old checks it quits and restarts with -group 4-Z7VJVKNE and -code spieltagElbe. It waits until the navigation bar reads "SPIELTAG SV ELBE" and checks that group 4 is named "Sportverein Elbe". The test name changes to match.